Choosing the vertical-line or horizontal-line drawing tool on the K-line chart updates only the local drawing mode. The grid keeps its previous drawing type, so the chosen line may not draw. These two tools should update the grid the way the trend and cross tools do.

The vertical-line handler returns early when klineGrid.m_iLineType is LineType_TREND_POLY. Otherwise it sets DrawLineType_ to VerticalLine, and a comment notes that it leaves PELVONORGrid.DrawLineType_ unchanged. The horizontal-line handler does the same with HorizontalLine. The comment says the trend and cross tools also push the value to PELVONORGrid. The grid probably reads its own DrawLineType_ when the user drags on it, so after these two tools it still acts on whatever tool was used last. That is likely the bug.

The fix is for both handlers to copy DrawLineType_ into PELVONORGrid.DrawLineType_ right after setting it, the same pattern the comment credits to the other tools. I keep the early return for LineType_TREND_POLY, so in that mode neither field changes. The stale comment goes away. A test should pick another tool, then vertical, and check that the grid's type is VerticalLine, and do the same for horizontal.